Each world's easy stretch always plays one of two fixed groups, both in a set order that opens with the start set. Early play feels the same every run, and the calmer stone sets never mix by chance the way the harder pools do. The easy pool should also offer a rarity-weighted mix of gentle sets, with no hazards.

Right now `World` builds the easy `GroupPool` from two plain groups. "Basic" plays `Sets[0]`, `Sets[1]` and `Sets[2]`, and "Items" plays `Sets[0]`, `Sets[8]` and `Sets[1]`. Both are made with `Group(..., false, ...)` and both lead with `Sets[0]`. The medium pool already pairs a plain group with a `RarityGroup`, so I will follow that pattern. I will add a third easy group, "Calm", built with `RarityGroup`. It weights `Sets[1]` and `Sets[2]` as Common and `Sets[8]` as Uncommon. This keeps the easy feel, since it uses no hazard sets, and the item set turns up only sometimes. I prefer this to adding more fixed orders, because any fixed order still repeats.

"Calm" does not include `Sets[0]`. That means the doc comment's claim that every run starts with the start set would become false. I will narrow it so it says only the plain easy groups begin with the start set. The way the manager first picks a group, and its starting `prev_difficulty`, probably need a look, so that the opening of a run still behaves as intended. A test should check that the easy pool holds three groups. It should check that "Calm" holds those three sets with those rarities. It should also check that "Basic" and "Items" still open with `Sets[0]`.